Several places in this file create COM objects from hard-coded CLSID GUID strings. The restaurant room factory and the production place factory are examples. The strings are opaque, they are not checked by the compiler, and a wrong or stale GUID only shows up as a runtime failure. The factory objects should be created through the typed interop classes that the referenced libraries already describe. That makes the code readable, lets the compiler catch mistakes, and matches how the rest of the configurator is being updated.

Today the code gets `RRoomFactory` and `RProductionPlaceFactory` instances by calling `Activator.CreateInstance(Type.GetTypeFromCLSID(new Guid(...)))` and casting the result. The production place factory is built this way three times: once while initialising `DefaultProductionPlaces`, again in a second lazy-load path, and again in `RefreshDefaultProductionPlaces`. Each copy repeats the same GUID literal. Nothing ties these GUIDs to the interop types they are cast to. If one is mistyped, the failure appears only at runtime as a COM activation error or an invalid cast.

The better approach is to instantiate `RESTAURANTLib.RRoomFactoryClass` and `RESTAURANTLib.RProductionPlaceFactoryClass` directly. The coclass carries the CLSID itself, so the call sites lose their magic strings. I keep the existing casts to `RRoomFactory` / `RProductionPlaceFactory` and the `as IPersistentSet` chain unchanged. The downstream calls, `GetPsetItemCol()` and `ToList<RProductionPlace>()`, then behave as before. I considered pulling the creation into one shared helper instead. But the other files in this effort make the same one-for-one swap, so matching them keeps the conversion uniform and simple to review.

This only works if the referenced interop declares these coclass types. Some related interfaces in other files are losing `TypeIdentifier`, which suggests a move away from embedded, type-equivalence interop toward real interop types where `new` on a coclass is allowed. I still need to confirm the build references `RESTAURANTLib` in that mode. A test should check that loading restaurant rooms and refreshing default production places still return the same collections as before. It should also cover an empty room collection, where `psetItemCol.Count()` is zero.